When the MISPA analyser sends its report one line at a time, with pauses between lines, the result never gets stored. A sample sent this way should be recorded the same as one arriving in a single burst, so CRP results are not silently lost.

Right now the MISPA handler treats the buffered hex string as a complete message once it starts with "54" and ends with "0A". That is, the text begins with 'T' and ends with a newline. A single-burst report meets this check only when it is complete. When the lines trickle in, though, the first line "Test : CRP\n" already meets it on its own. The handler probably processes or discards that fragment before the sample line arrives, so no observation is produced.

I'll keep the existing start and end checks and add a completeness test. I convert the buffer with Util.HexString2Ascii and require that splitting it on '\n' yields more than 3 parts. With the trailing newline, that means at least three full lines: test, header, and sample. This is the smallest change, and it uses the framing the code already relies on rather than adding a timer or some other terminator. Reports with more lines may still trigger once the third line lands, which needs a look. The test sends the three lines separately with a pause between each, and expects exactly one observation, "LAB1|MISPA_CRP|12.5". The existing single-burst test should keep passing.